The protocol options screen still refers to split-tunnelling modes and VPN protocols by old names: ExcluedModeOn and IncludedModeOn, and Auto, Weak and Lightway. These do not match the names the engine's enums use now. The screen should use the current names so the client builds and stays consistent with the rest of the client. The behaviour must stay the same: split-tunnel detection, the Turbo rules, and the warning when leaving Auto.

Today the view model does four things. HasSplitTunnelSettings is true when the split-tunnelling mode is ExcluedModeOn or IncludedModeOn. Turning Lightway Turbo on while the protocol is unsupported calls SetProtocol(VpnProtocol.Auto). The confirmation dialog appears only when the current protocol is Auto and the new one is Weak. ProtocolSupportsLightwayTurbo accepts Auto or Lightway. The enums now appear to use other members, and other callers already use them: Automatic, Pptp, LightwayUdp and LightwayTcp for protocols, and internet and disabled for split tunnelling. The current names probably no longer resolve. So I am renaming the references, not adding a compatibility layer or aliases. Aliases would keep two vocabularies alive across the client.

The mapping is the risky part. I map Auto to Automatic and Weak to Pptp. Lightway becomes LightwayUdp, which matches the new partial's CheckSelectedAutoIsChanging, so both Turbo checks agree. The advanced-protection code treats LightwayTcp as Lightway-compatible, but the Turbo check does not. That difference needs a separate look. ExcluedModeOn and IncludedModeOn become internet and vpn, and disabled stays outside the set. Tests should cover four things. HasSplitTunnelSettings should be true for internet and vpn and false for disabled. ProtocolSupportsLightwayTurbo should hold only for Automatic and LightwayUdp. Enabling Turbo on another protocol should select Automatic. The dialog should fire only for Automatic to Pptp.